The opening-scene tests cover the earlier Melsatro scenes but stop short of Scene7 and Scene8, so nothing catches a regression in either one. Scene7 is the cannon-lighting sequence, with the camera moving from row to row. Scene8 is the counting-into-the-bag sequence: it must record the addition milestone and then sail the boat off. A break in how rows light up, in when a round advances, or in whether progress is saved would reach players unnoticed. I want end-to-end tests that drive each scene the way a player would and check what the player sees and what gets persisted.

The test class already loads scenes through the shared helpers (Load, MainCamera, Obj, Hidden, Many, Btn, Source, Clip, Clips, Armature, Anim, Rect, RunUntil, Click, Count, ShownSince). Its last test waits on Melsatro_ScenesManage.isDone and checks Engine.Errors is empty. I'll follow that shape. For each scene I build only the serialized fields the script reads, then let the engine run and assert on visible effects rather than on internal state.

For Scene7 I wire Melsatro_Scenes7Script with three camera points and twelve cannons, laid out as rows of three, four and five. The boundaries 0, 3, 7 and 12 come from those counts. The play loop seems to be: each row's button Animator gets enabled, the player clicks it, the row's cannons appear, and the camera moves on. So for each row I wait for Button[r].enabled and check that the camera sits on CameraPoints[r]. Then I click, and expect the animator state "ShellButtonAnimationOut". Next I wait for either the next button or isDone, and check that exactly the cannons up to first[r+1] are active. That rules out lighting a row early and lighting one twice. The PlayerAnimator helper should stay hidden throughout. The intro sound should play once at load and the closing sound once at the end, and the camera should finish on the last point. I set the speeds high (40 for the camera, 20 for the player) so the waits stay short. The timeouts stay generous, because the script's exact timing still needs a look.

Scene8 is more involved. It has nine rounds, and round r holds r+1 tappable items under Things[r]. Only Things[0] starts active, and its first item starts with its Button disabled. The scene should enable that button once the intro finishes, along with the touch handler. The first sounds should be exactly voice0 then count0. In each round, clicking an item should send it into the bag and play "say" plus a running number. The key rule is that the round must not advance until every item is bagged. So after the first click in rounds past the first, I wait for that item to go inactive and assert the round is still active. I don't use round 0 for this, because a single item completes it. After a round I expect the next Things to be active and the previous one hidden. NumImage should show NumSprites[r+2], and the AudioSource clip should be count(r+1). I infer these indices from how the script probably advances; they are worth confirming against it.

After round nine the final button should appear. b_Addition should be true in memory, and also on disk: I check that by calling LoadData into a fresh MelsatroPerManentDATA from Application.persistentDataPath. That is the persistence guarantee players actually depend on. voice1 should have played once. Clicking the final button should drain the anchor fill below 1, set the boat to "BoatOutAnimation", show Player2 running ("run") to about x = -20, and end with isDone.

Edge cases: I reset isDone before each test and b_Addition before the Scene8 test, since both are static or singleton state that leaks between tests. An EventSystem has to exist for the Scene8 UI. The sprites are built from a null texture, which the engine stubs are assumed to accept; that needs a check. No production code changes; this is test-only coverage.